The CPF/CNPJ mapping between our own document model and the nfse_fintel_rtc schema relies on the numeric values of two separate choice enums. It assumes that value 0 means the same document type in both. If either enum's member order differs, a CNPJ can go out as a CPF, or the reverse, in lot submissions, lookups, cancellations and parsed replies. That produces wrong XML element names and rejected or misread documents. The mapping should follow the meaning of the choice, Cnpj to Cnpj and otherwise Cpf, whatever the enum values are.

Every place that copies a tcCpfCnpj between the two models, except the reply-side provider, does the same thing today. It compares the source ItemElementName with 0 and casts either 0 or 1 into the target ItemChoiceType. On the request side this covers the lot header, each RPS provider, the service taker, the lot lookup, the RPS lookup, the range lookup and the cancellation request, all going into nfse_fintel_rtc. On the reply side the taker is copied the same way back into our tcCpfCnpj, and the provider's choice is hard-set to 0. The comment above the first occurrence states the assumption outright: both enums share value 0 for the same choice.

That assumption is the weak point. The two ItemChoiceType enums are separate types, and nothing ties their ordinals together. If one of them lists Cpf before Cnpj, or gains a member ahead of them, every mapping flips silently. The compiler cannot catch it because of the explicit casts. ItemElementName decides which XML element the document number is written under, so a flipped value changes what the city service sees.

I want each site to compare against the named member instead. If the source is ItemChoiceType.Cnpj, the target gets nfse_fintel_rtc.ItemChoiceType.Cnpj; anything else becomes nfse_fintel_rtc.ItemChoiceType.Cpf. The reply-side taker mapping is the mirror image. This keeps the existing fallback, where any source member beyond the two known ones lands on the second choice, and I will restate that in the comment in terms of names. I considered a shared helper, or mapping through Enum.Parse on the member name. A name-based parse would throw or misbehave if the source enum had extra members, which the comment explicitly wants to tolerate. A helper would need two overloads, one per direction, so I am keeping the inline conditionals to match the file's existing style.

Inside this namespace the unqualified ItemChoiceType is our own model's enum, and the qualified one is the provider's. I have to pick the right side at each site. On the request side the comparison uses the unqualified type and the result is nfse_fintel_rtc. In the reply method the roles reverse, so the comparison uses nfse_fintel_rtc.ItemChoiceType and the assignment uses the unqualified names. Getting one of these backwards would still compile only if the types were implicitly convertible, which they are not, so the compiler will help here.

The reply-side provider choice is always forced, whatever the reply held. I will express it as ItemChoiceType.Cnpj rather than 0 so it says what it means. Whether it should instead mirror the reply's value still needs a look, since a provider registered by CPF would be relabelled. If our enum's 0 is not Cnpj, this line also changes behavior compared with today, so I should check the enum declaration before relying on that. Other files that build or read these choice values probably need the same audit, but nothing here depends on them.

Tests should pin down every mapping site in both directions. A Cnpj source has to produce Cnpj and a Cpf source has to produce Cpf. For the lot submission and the cancellation, the serialized XML should carry the document under the correctly named element. For the parsed reply, a taker with Cpf should stay Cpf, and the provider should come back as Cnpj. A test that fails if the enum order is shuffled would be ideal, though probably only practical by checking names rather than values.